The server connection class will misbehave once the game connects to the rating server with encrypted commands and also to the multiplayer server. A failed connect still tries to receive. Closing or reconnecting a socket throws from the receive callback. Asking whether it is connected can throw. Encrypted commands carry extra bytes beyond what was written. The connection should behave predictably in all of these cases.

Today `IsConnected` reads `_clientSocket.Connected` directly, so it throws whenever there is no socket yet. The controller will check `IsConnected` right after `Connect` to decide whether to raise success or set multiplayer mode, so it needs a plain false in that case. When the connect attempt fails, the catch calls `TryToConnectToSecondaryServer` and then falls through to `BeginReceive` on the failed socket. Returning there leaves receiving to the secondary path, which probably starts its own receive; that still needs a look. `ReceiveCallback` calls `EndReceive` unguarded. When `CloseSocket` or `ReconnectSocket` pulls the socket out from under a pending receive, that call throws. I catch the exception, log it and stop, since there is nothing left to read.

The send path encrypts `stream.GetBuffer()`. That returns the stream's whole internal array, including unused capacity, so the encrypted payload has trailing junk. `ToArray()` copies exactly `Length` bytes. That is simpler than changing `EncryptCommand` to take a length. A test should pin three things: decrypting a sent command yields exactly the serialized bytes, `IsConnected` is false without a socket, and closing during a receive raises nothing.